The dialog service's confirm and info calls have drifted apart. Across the view models, the same things are passed under different parameter names: the image is sometimes `image`, `icon`, `okImage` or `iconImageSource`; the cancel label is `buttonCancelText`, `buttonCancel`, `cancelButtonText` or `cancelButtonLabel`; the OK style is `buttonStyle`, `okButtonStyleEnum` or `actionOkStyle`. This makes the dialog API hard to learn and easy to misuse. Every caller should use one consistent set of named arguments: `imageSource`, `cancelText`, `okStyleEnum` and `okText`. The Dog archive, unarchive and delete confirmations should follow that same set.

Dog's toggle-enabled command and delete command each call `DialogService.ShowModalOkCancelAsync`. They pass title, message, two nulls, OK text and cancel text by position, then `okStyleEnum` and `iconImageSource` by name. The archive prompt uses "archive.png", the unarchive prompt uses "archive_undo.png", and delete uses "delete.png". Elsewhere the calls that already look right use `imageSource`. The ones being aligned used `image`, `icon`, `okImage` or `iconImageSource`. So `iconImageSource` is just another variant of the same idea, which DogLevelHistory also uses.

The real cause is that the dialog service signatures are being consolidated onto one naming scheme. Because these are named arguments, any caller still using an old name will fail to compile once the service is renamed. That forces every call site to change, including the Dog one here. I could add overloads or keep the old names as aliases, but that keeps the inconsistency alive, which is the thing being fixed. Renaming the arguments at the call sites is the honest fix.

In this file only the argument name changes. The values passed, the `ButtonStyleEnum.Secondary` style on archive/unarchive, the `Normal` style on delete, and the `OKCancelEnum.OK` check are all untouched. One thing I need to confirm is that the two positional nulls still line up with the consolidated signature's third and fourth parameters. If the parameter order moved, those nulls would silently bind to something else. The same applies to the positional OK and cancel text.

Other view models need the same treatment: DogLevelHistory, Location, EditMembershipActivity, MembershipDetail, the closures list and reservation cost info. On the `ShowModalOkAsync` side, `dismissOnBackgroundTap` gives way to `closeOnBackPressed`. `hasBorder` drops out of the dogs-list call, probably because the option is removed or changed, which I still need to check. A successful build is the main check here. Beyond that, a test or a manual pass should confirm three things: the archive dialog shows the archive icon with Secondary styling, the unarchive dialog shows the undo icon, and delete still returns early unless the user chooses OK.